Several test classes carry their own private copies of the same small helpers. There is a way to edit the save a run left using the game's own save code, a way to count an inventory item wherever the game keeps it, a filter over the game server requests, and a way to get a local address where nothing listens. The copies have already drifted: the retention tests edit the save differently from the settings tests. I want each helper to exist once, next to the run it acts on. New tests should reuse them rather than copy them again, and the existing tests should keep asserting exactly what they assert today.

Today the retention tests define a private static EditSave(PlayerRun, Action). It points UNITY_PERSISTENT_DATA at the run's data folder, calls SaveLoadManager.Instance.Initialize() and Parse(), runs the edit, and writes Save01.rbd back through GetSaveLoadFile().Save. The same tests define Held(PlayerRun, string). Held reads the item through run.SaveField("Player", item) and switches to the "Player" record of the static save once SaveUtils.GetHasConvertedInventorySave() is true. The sync tests carry another EditSave, plus Api() and DeadAddress(). The settings tests and the complete tests carry their own EditSave as well. The settings version loads the save by calling run.SaveField("Player", "FirstLaunchDate") and does not set the environment and initialize by hand.

Each copy is about the save or the server state a PlayerRun leaves behind, and PlayerRun already has SaveField reading that save with the game's own SaveLoadManager. The natural home is PlayerRun itself. EditSave and Held become instance methods, so the calls read fresh.EditSave(...) and day1.Held("PowerUpBreak"). Api and DeadAddress become public statics, because they are not about one run. I'm also adding a static Count(text, part) there for counting occurrences in a screen or file. Nothing in the retention tests needs it, but it belongs with the other shared helpers.

For the single EditSave I'm taking the settings form, where SaveField does the loading, over the hand-rolled retention form. SaveField already parses the run's save, and probably also sets the environment and initializes, which still needs a look. Reusing it means one code path decides which save is read, instead of two that can diverge. I still need to check that reading through SaveField leaves SaveLoadManager in the same state the old Initialize/Parse pair did. The retention edits rely on that: SaveLevelResults for level 1001, and AddDaysToDeviceMidnight with -1 and -2. If any state were missed, the day-two and streak-lost runs would start from the wrong midnight.

Held keeps its logic as it is, just moved. One subtlety is that it calls SaveField first, and the GetHasConvertedInventorySave check then depends on the save SaveField just loaded. The static save record is read from the same SaveLoadManager instance, so the ordering has to stay: load first, then check conversion. As an instance method it uses this run's SaveField, which matches what the static version did with its run argument.

In the retention tests I remove both private helpers and keep Record, which is specific to retention and stays private. Every EditSave(fresh, ...) becomes fresh.EditSave(...), and every Held(x, ...) becomes x.Held(...). In the sync tests, Api and DeadAddress calls become PlayerRun.Api() and PlayerRun.DeadAddress(). The System.Net and System.Net.Sockets imports move from there into PlayerRun's file, and System.Linq is added there for the Where in Api. The settings and complete tests lose their EditSave copies and, if nothing else uses it, their System.IO import.

No new test is needed, because this moves code and does not change behaviour. The existing assertions pin it down. The retention flow must still show PowerUpBreak counts of 1, 1, 2 and 3, DayStreak values of 0, 1 and 0, the "DAY 2" and "STREAK LOST" texts, and the retention record entries. The sync tests must still see the exact login and profile request sequences and the offline run against a dead address. The settings and complete tests must still pick up the scores written into the save before their next runs. If those all hold, the shared EditSave behaves like every copy it replaces.